The remote file manager lets me list, delete, rename and save files from the instrument to the PC, but there is no button for sending a file from the PC to the instrument. The upload routine exists, but nothing in the window starts it. I'd like a "Save to SNA" button next to the others that starts the upload. Also, the uploaded file must be named by its bare file name whatever separator the chosen path uses. For example, both "C:\a\b.stp" and "/a/b.stp" should arrive as "b.stp", not as the full path.

RemoteFileManager already has a path that opens the file dialog `open1`, builds an `ftpClient.FTPclientClass` with the host, user and password, and uploads the chosen file. The window gives the user no way to reach it. The only buttons wired up are delete, rename and save-to-PC, each with a small click handler that calls one worker method, as `btnDelete_Click` calls `DeleteFile`. So the missing piece is a button, not new upload logic. I'll add `btnSaveSNA` and a `btnSaveSNA_Click` handler that calls `Save2SNA()`, matching how the other buttons delegate.

The designer code needs the usual steps. I'll declare the field, construct it next to the others, give it a location, size, tab index, text and Click hookup in its own block, and add it to `Controls`. I'm placing it at 280,196 with an 85×38 size, inside the 375×294 client area. I still need to check that it doesn't overlap `btnRename` or `lblFreeSpace`, and that tab index 22 isn't already taken.

The upload names the remote file with `open1.FileName.Substring(open1.FileName.LastIndexOf('\\') + 1)`. That only splits on a backslash, so a forward-slash path goes up as the whole string. I'd rather call `Path.GetFileName` than add a second `LastIndexOf` for '/'. It is the framework's own notion of a file name, and on Windows it treats both separators as separators. With no separator at all, the old code got -1 + 1 = 0 and kept the whole name, and `Path.GetFileName` also returns the input unchanged, so that case behaves the same. The comment above the line must be updated to describe the new rule with both examples. `Path` lives in System.IO, so the file's using directives need a look, or the name must be qualified.

A test should pin down the name extraction for "C:\a\b.stp", "/a/b.stp" and a bare "b.stp", all giving "b.stp". It should also check that clicking the new button reaches the upload path, at least up to opening the dialog, the same way the other buttons reach their workers.